Two monitor problems need fixing. The live monitor plot takes in new data but does not visibly refresh while it runs. A gage's language setting is also lost when the product's saved settings are loaded again, even though gage position, color and limits come back. Users need the plot to update live, and every gage setting, language included, to survive a reload.

In LiveMonitorPlot, when MonPlot exists and is not stopped, I call displayLiveMonitorNames and then MonPlot.displayMonitorData(csv). Nothing after that asks MonPlot to repaint, so the new data can sit there unseen. I'll call MonPlot.RefreshMonPlotScreen right after displayMonitorData, inside the same not-stopped guard, so a stopped plot stays frozen. I'm assuming that method exists on MonPlot and only redraws. Its cost on every live sample still needs a look.

The ini reader tests each line's prefix. It handles GagePos and GageColor with index 0 but has nothing for GageLanguage, so that setting gets dropped. I'll add a DecodeGageLanguage(line, 0) branch next to them, following their pattern. The writer probably has to emit a GageLanguage line too, and I still need to check that. One catch is that StartsWith("Gage...") prefixes must not collide. A test should open the sample, change a gage's language, reload it, and check the language is kept.